Three things go wrong around the score dialog and the update check. When a saved record has undos but zero undo steps, the undo column should show only the count, such as "1次", and no step count. When the dialog opens on a level tab that has no records, the replay button is still enabled, though there is nothing to replay. And if the player quits while "检查GalraNo更新" is still running, the result can be lost: the new package version is not reliably written to Config.xml. Quitting should wait for the check to finish and then save it.

The score-list test writes a top5.xml whose records all had undo_count and undo_steps together, so it never exercised a record with undos but no steps. I want the easy record to have undo_count of 1 and undo_steps of 0. The undo cell of the first row, after the reversed title sort leaves Home.Easy on top, should then read exactly "1次". The expectation is that the step part is left out when it is zero. I still need to check how the dialog builds that cell today; it probably appends a step figure whatever its value.

For the replay button, the dialog opens on a tab chosen from the current level. So I set ConfigInfo's "lvl" to "1" and delete top1.xml to make that first tab empty. Before switching to tab 4 I read btnReplay.Enabled. It should be false, because there is no selected item to replay. The dialog code that enables the button on open probably needs to look at whether the visible list has a selection, not default to enabled. The rest of the test still removes a checked row and replays the selected one, so the later assertions on top5.xml, the exported puzzle and the "骨灰 " title stay as they are.

The update-check test is where the timing matters. Today it clicks the menu item and polls until ci.hasNewVersion turns true, then checks the in-memory value. That hides the case where the player closes the main window while the background check is still running. If the check's result lands after settings are saved on exit, new_package_version never reaches disk. To make the race certain, the stub HTTP handler sleeps for a second before answering. The test then closes the form right after clicking. After Close returns, hasNewVersion must already be true, and Config.xml must contain the new_package_version element with value 9.9.0.0. That means the close path has to join or wait on the check thread and then save configuration. Saving first and letting the check finish later is not enough.

Simply delaying the save or polling inside Close with a timeout would be fragile. Waiting on the actual check is what makes the result deterministic. One edge case is a check that fails or hangs. The wait should not block exit forever, so I need to look at what timeout, if any, the check's request already has. Because the form is now closed mid-test, the second half of the test, which checks the no-update path, needs a fresh panel from Home.Panel() before clicking the menu again.

The tests should pin down three things. The exact undo text "1次" appears when steps are zero. Replay is disabled on an empty initial tab. And Config.xml on disk, not just the in-memory flag, holds the new version after an early close.